The wrapper's model types and event loggers now live under the Polynom namespaces, but the viewpoint group security logger still points at the old Dorviren ones. It needs to build against the Polynom types so the session's logger source can keep using it.

The logger still declares the file-scoped namespace Welletec.Dorviren.Wrapper.FullMdm.EventLog. It imports the event-log, concept, viewpoint and security model namespaces from Welletec.Dorviren.Wrapper. Those model types now come from Welletec.Polynom.Wrapper, so the old imports no longer lead to them. I will point each import at its Polynom counterpart. I will also import Welletec.Polynom.Wrapper.FullMdm.EventLog. The new loggers, and probably EventLogger itself, sit there. Because this file is outside that namespace, it no longer sees them without the import.

I could move the whole file into the Polynom namespace instead. But EventLoggersSource pulls in ViewpointGroupSecurityLogger through an alias to its full Dorviren name, so I keep the namespace unchanged. The main risk is the same type name existing in both the Dorviren and Polynom event-log namespaces, which would cause ambiguous references. I still need to check for that. A build is the main check. A test should confirm that viewpoint group right changes are still written through the session's EventLogger.